Adding a video from the camera uploads it but also deletes the user's own recording from the phone's camera folder. Only the app's working copy should be cleaned up after upload; the recording in the camera folder must stay where the user left it.

Today the video test asserts that once the VID_ file reaches the server, the DCIM/Camera folder is empty. That means the upload reads the recording straight from the camera folder and then deletes it, which destroys user data. The likely fix is for the app to upload from its own copy (probably under Movies) and delete only that copy. Not deleting anything would also keep the recording, but the app's copies would then pile up, so removing only our copy is the better choice.

I am changing the test to pin both sides of this. The Movies copy should eventually be gone, so I use Eventually because the removal happens after the upload. DCIM/Camera should still hold exactly one file, which rules out both deleting the recording and making a duplicate there. The server side should stay at three files in home. The code that records, copies and uploads the video still needs checking so that it matches this behaviour.